When a batch has both patients to add and patients to remove, the final slice of inserts and the first slice of deletes can end up in the same outgoing message. Inserts and deletes should always travel in separate messages, while still sending every patient exactly once.

Right now the loop runs the insert branch, which lowers totalNumberOfInsertPatients by maxNumberOfPatients or clamps it to 0. It then runs an independent if that checks totalNumberOfDeletePatients > 0 && totalNumberOfInsertPatients <= 0. On the iteration that sends the last insert slice, the count drops to zero or below, so the delete check passes at once and a delete slice joins that message. The comment even describes this as intended. Making the delete check an else if on the insert branch means a message carries either inserts or deletes, never both. The same pattern exists in the other patient and operator batching loops, so they get the same fix.

The delete offset reuses iterationCount and relies on it being reset to 0 after the last insert slice. That reset, and the loop's exit condition, still need a look. Deletes now start one iteration later, so the loop has to run that extra pass and begin at offset 0. A test should cover inserts that fill the last slice exactly and inserts that leave a partial last slice, both followed by deletes. It should check that no message mixes the two and that every delete is sent once, with none skipped or repeated.